On Mono, hovering the pointer over one of the A–Z jump letters makes it flicker without end instead of simply staying enlarged. The letter should grow once when the pointer arrives, stay as it is while the pointer remains on it, and go back to normal only when the pointer actually moves away.

Right now lblJump_MouseEnter always resets CurrentJumpLetter and then enlarges the sender, and the enlarged look includes a FixedSingle border. lblJump_MouseLeave always resets the current letter. On Mono, changing a label's border recreates its window, and the new window raises MouseLeave and then MouseEnter even though the pointer never moved. Leave resets the border, which makes another window, and Enter sets it again, which makes yet another. The loop never stops. I'll break it at both ends. In Enter, if sender is already CurrentJumpLetter, I return early so nothing is changed. In Leave, I return when the pointer position, converted to the label's client coordinates, still falls inside its ClientRectangle. I'm not adding a timer or a flag that ignores the next event, because those depend on timing that Mono doesn't promise. The real pointer position answers the actual question: has the pointer left?

The test puts Cursor.Position over lblJumpB and raises the events directly. Then it sends Leave followed by Enter, and checks two things: the Handle is unchanged, and the BorderStyle is still FixedSingle. After moving the cursor to Point.Empty, a Leave should restore BorderStyle.None. This probably relies on Point.Empty being outside the label.